The DeletionType values used when a record is marked deleted by its parent are named inconsistently: DeletedByArea, ByDeletedValue, GovernmentDeleted, Experts, ParentSchool, and the misspelled StatiionsExams. Give them one uniform, correctly spelled naming scheme so that each value clearly states which parent caused the deletion.

In this area refresher, stations and schools whose Area is among the deleted ids are not already locked or deleted by area. The code first sets their DeleteType to MarkedNotReleatedToArea and then calls MarkDeletedByParent with DeletionType.DeletedByArea. Behaviour here is fine. The problem is that the enum members grew without a pattern. Across the refreshers the same kind of value shows up as ByDeletedValue, GovernmentDeleted, Experts, ParentSchool, StationExamAuditory and StatiionsExams, which has a typo. I am renaming them all to a DeletionBy<Parent> form. This one becomes DeletionByArea.

I keep the DeleteType assignment ahead of the marking call, as the comment requires. Only the enum identifier changes, not the order or the filters. The enum declaration itself needs a look, and so does every other reference to the old names, or the build breaks. That includes any switch on DeletionType and any persisted or serialized use. If the enum's numeric values are stored, the renames have to leave those values unchanged. Existing tests on deletion-by-area should still pass unchanged. They should check that area-orphaned schools and stations get MarkedNotReleatedToArea and count as deleted by area.